The paragraph-property part of the ODF-to-OOX text converter in WordprocessingConverter2Oox uses two-letter method names: sy, sz, hn, ho, gt, gv, gw and gs. The comments next to the calls have to explain what each one does, because the name itself says nothing. Reading or changing the order of w:pPr children, where the schema sequence matters, means jumping into each helper to find out what it writes. Give these helpers names that describe what they emit, and update the comments that refer to them. Output must not change.

The style-paragraph routine, currently sy, walks one style node and writes pieces of w:pPr. For borders it opens w:pBdr in four cases: visible borders, the "none" case, a side-border branch, and a last fallback. It then delegates to hn or ho. hn takes a text fragment "true" or "false" plus a node sequence. ho takes the context twice. After borders it writes tabs through gt inside an existence check, indentation through gv, flow and keep attributes through gw, last-line alignment through gs, and finally calls sz for vertical alignment and outline level. The comments already carry the meaning: "gt writes the individual tab entries", "gw covers all these flow and keep attributes", and so on. The names are the problem. Nothing here behaves wrongly.

The fix is a pure rename across the partial class. I'll name each method after what it writes:
- sy becomes WriteStyleParagraphBordersAndLayout.
- sz becomes WriteTextAlignmentAndOutlineLevel.
- hn becomes WriteParagraphBorderSides.
- ho becomes WriteRemovedBorderSides, because it serves both the "none" case and the last fallback.
- gt becomes WriteTabStops.
- gv becomes WriteParagraphIndentation.
- gw becomes WriteParagraphPagination.
- gs becomes WriteLastLineJustification.

Other helpers in the same class are getting the same treatment. For example, gx becomes WriteTextProperties, eq becomes WriteStyleProperty, and g becomes LookupAutomaticStyle. The names should stay in one verb-led style across files.

I'm choosing renames over adding wrapper methods or leaning harder on comments. Wrappers would leave two names for the same thing. The comments already do what they can, and they drift. Because the class is partial, every call site in other files must move with the definition. The compiler will catch a missed call, but it won't catch stale names inside comments. So I need to search the other partial files for the old short names in prose, like the header comments that mention eq, ui or al. I also need to avoid blind text replacement: short tokens such as "id", "g" or "f" appear inside unrelated words and identifiers. Each occurrence needs a look, and the key-index comment listing letters like "aa..ae" is a trap for a mechanical replace.

Comments that explain the true/false flag to the border helper, the single-child-element fallback, and the fixed schema order before the final call must keep their meaning. They only swap names.

The method signatures stay as they are: XmlQueryRuntime, XPathNavigator and the node-sequence arguments. The string literals, atomized-name indices and namespace declarations are untouched. That matters because the output order inside w:pPr is schema-sensitive.

For testing, converting a representative ODF document before and after should give byte-identical document.xml and styles.xml. The test document should include styles with:
- visible borders
- border "none"
- side-only borders
- the child-element fallback
- tab stops
- indentation
- keep/flow attributes
- last-line alignment
- vertical alignment

That covers every renamed path. A build alone confirms that no call site was missed.